When a process inside a pool is made taller than the pool, the pool's top rises to meet it as it should, but its height comes out wrong, so the bottom edge jumps. The pool should grow upward only, keep its bottom edge, and still contain the process.

In both resize handlers, the one that uses pyplusdiff and parentPYplusDiff and the one that uses newHeight and oldHeight, the parent pool's PinY is first raised by the overflow. Its Height is then set from the resizing child's Height plus that same overflow. Judging from these expressions, the pool's PinY marks its top and its bottom is PinY minus Height. Starting from the child's height ties the pool's size to the process rather than to the pool. The top moves correctly, but the bottom lands wherever the child's height puts it. The fix is to start from the parent shape's own Height, so both edits use the same base and the bottom stays fixed.

The test drops a Pool and a Process, then sets the process to width 5 and height 6. It should check three things. The process's ParentGuid still matches the pool's Guid. The pool's PinY equals the process PinY plus 3, which is half its height, so the pool's top equals the process's top. The pool's bottom, PinY minus Height, stays at 5.5.